Each read method in the IPO business layer repeats the same boilerplate: build a GenericResponse, fill its dataset inside a try, set the status flag, and on failure add a message made of a context string plus the exception text. The copies make the methods hard to read and invite drift. Every read method should look and fail the same way, with each method keeping its current message wording.

Today GetClientTypeforIPO creates a GenericResponse and calls DataAccess.GetDataSet with the grouped client-type query. On success it sets ResponseStatus true. On an exception it sets ResponseStatus false and adds "Client types of offer " + ipoCode + " could not be read: " + ex.Message. The same shape appears in GetMappedClientTypeList, GetClientTypeMappedList, GetDuplicatePANDetails, GetRegistrar, GetCustodian, GetFPOApplicationCategory and probably others. Only the connection string, the context text, the SQL and the parameters differ. So I am moving the envelope into one DataAccess.Query(conString, context, sql, params). It runs the query, sets the status, and on failure appends ": " + ex.Message to the context. Call sites then shrink to one return statement.

I am choosing a shared helper over a base-class method because some callers are static and take their connection string as a parameter. The helper must reproduce the exact message format and the status values, and it must pass parameters unchanged to GetDataSet as @p0, @p1 and so on. Null handling, such as the ?? string.Empty, stays at each call site. A test should check that a good query returns the dataset with status true. It should also check that a failing query returns status false and the message "Client types of offer X could not be read: <error>".